Watching a process by id can fail when that process holds loopback connections that form a ring with another process, for example a parent and its forked child connected to each other over loopback. Following the hops then goes round forever instead of settling on a row. The program should still find the process's real outward connection and report its figures at the default interval.

FindProcessRedirectOwner follows loopback hops by calling itself on the next matching row, which moves to the process at the far end of each hop. Nothing records where it has already been. If two processes each hold a loopback connection to the other, the rows can lead back to one another, and the recursion probably never ends until the stack gives out. I will pass a list of visited rows down every recursive call, adding each row on entry. When a row comes up a second time, the function returns it as is, which matches the documented outcome of a row still local at one end when no hop leads out. I prefer this to a fixed depth cap, which would be arbitrary. The list relies on Contains finding rows equal to ones already seen; that probably holds for MibTcprowOwnerPid, but it needs a check.

The existing test becomes a Theory over extra Python setup run before the outward connection. An empty case keeps today's behaviour. One case opens a listener ahead of the outward socket, so that its row sorts first and leads to no hop. Another forks the process and links parent and child with a loopback connection each way, then closes the listeners. In every case the program must still produce figures.